Saving the CMS login details sends the e-invoice effective date to the stored procedure in a form that depends on the machine's regional settings. On some locales it breaks or garbles the date. It should always arrive as year/month/day with slashes, whatever the locale.

The update method builds its parameter array for uspUpdateCMSLoginDtl by formatting CMSEInvEffDate with ToString("yyyy/MM/dd") under the current culture. In .NET a "/" in a custom format string is not literal. It becomes the culture's date separator, so a locale that uses "-" or "." produces a different string. A culture with a non-Gregorian default calendar also changes the year itself. The procedure then receives a value it may reject or misread. Passing CultureInfo.InvariantCulture fixes both the separator and the calendar. That needs a using for System.Globalization.

I keep the string parameter rather than passing a DateTime. ExecuteSP's handling of typed values and the procedure's parameter types probably need a look before changing that contract. The sibling CMSEInvValidTill is formatted the same way and probably deserves the same look. A test should set CurrentCulture to one with a different separator, such as "de-DE", and check that the effective date still comes out as "yyyy/MM/dd" with slashes. Running it under a non-Gregorian culture would also confirm the year is Gregorian.